In two-player mode, restarting a game or finishing one on a time-out leaves the stored side flipped from the previous game. The next game can then start from black's side. Two-player games should always start again from white's side, because in this mode the side follows the player to move.

Right now OnButtonRestart always negates SessionManager.GetSide() before reloading. That works for one-player games, where the human swaps colours. In two-player mode the stored side tracks the side to move, so negating it gives whatever side is opposite the side to move. The new game then begins looking from black. The same stale side also matters in the branch that handles a two-player ending after ResumeGame: it reads chessManager.active_side to decide the resign. There I reset the side to 1 first, so that whatever comes after, such as the reload, starts from white.

I'd rather keep the negation for one-player games than add a separate restart path. A conditional on GetGameMode()==TwoP that picks 1 is the smallest fix. PlayerTimeManager's time-out handling should also reset the side to 1 for two-player games, and saved two-player games now restore the saved side. A test should restart a two-player game after black has moved and check that the board starts from white's side.